The pact-art patching code is hard to read because it writes fully qualified type names inline: `Fams.EditIfFamAdd.FamType` appears several times and `Cysharp.Threading.Tasks.UniTask` once. The Harmony postfix is also registered by a string literal method name, which silently breaks if the method is renamed. I want the file tidied so type references are short and consistent, and the postfix reference is checked by the compiler. Runtime behaviour must stay exactly the same.

The code registers a Harmony postfix on the pact loader using `new HarmonyMethod(typeof(PactArt), "AfterLoad")`. The method name is a bare string, so renaming `AfterLoad` would compile cleanly and then fail or patch nothing at runtime. I'll switch it to `nameof(AfterLoad)`. That resolves to the same string, so Harmony sees no difference, but the compiler now catches renames. `AfterLoad` is private static, and `nameof` works on it from inside the class.

The other noise is the fully qualified names. `Fams.EditIfFamAdd.FamType` is written out in the `make` delegate type inside `AfterLoad`, in the `Apply` parameter, and in the `as IReadOnlyList<...>` cast on the candidates returned by `_getCandidates`. `Cysharp.Threading.Tasks.UniTask` appears in the `__result` parameter, even though `using Cysharp.Threading.Tasks;` is already at the top. I'll add `using Fams.EditIfFamAdd;` and shorten every one of these.

The risk is ambiguity. If another imported namespace also defines `FamType` or `UniTask`, the short name becomes ambiguous, or worse, binds to a different type. The project compiling is the first check. I should also look over the other usings, and probably the `Pact` namespaces, for a clashing `FamType`. The `__result` parameter type has to stay exactly `UniTask`, because Harmony binds postfix `__result` by name to the original method's return value, which has that type. The cast to `IReadOnlyList<FamType>` also has to keep targeting the same type, or `cand` would silently become null and no sprite would be redrawn.

No other file needs to change. A test, or a manual check, should confirm that the postfix still attaches and that Sponsor and the other handled pact types still get their redrawn icons.